The entity attributes disagree about their vocabulary. Relation kinds appear as Lookup, Attached, Owner, PARENT, ManyToOne, ForeignKey and ReferenceToClient, and validation messages point at an unqualified Resources type. This file's dynamic-field entity needs to use the same consolidated relation names and shared resources as the rest of the model.

Right now this dynamic-field file entity marks its DefinitionId field as required through a Resources type that isn't qualified. It also tags both the Definition and File navigation properties with RelationType.Lookup. Sibling entities are moving to one shared set of names. Lookup, Attached, ForeignKey and ManyToOne become Requirement, and Owner and PARENT become Parent. The resource reference becomes Calvora.Common.Resources, written out in full. That likely stops a local Resources class from being picked up by accident. I'll follow the same mapping here rather than invent a separate kind for lookups. Both navigations are mandatory foreign keys, so Requirement fits.

The copy/mapping restriction enums are being renamed too, so I'll look at whether this class carries a CopyRestrictions attribute further up the file. If it does, it needs the new names. Any code that switches on RelationType.Lookup also needs a look. A test should confirm that copying and relation resolution still treat Definition and File as required links, and that the required-field message still resolves.